The click finder test selects a value in the tree by waiting for a node labelled "Miller" and taking the last match. This is fragile: the tree may still be filling, or the label may appear more than once. The test should reliably select the value whose documents are a.txt and c.txt.

Right now the test waits until any node in the click finder's tree reads "Miller". It then calls SelectNode on the last node with that text. This relies on two assumptions. The first is that the node exists as soon as its text shows up, even while the tree may still be filling in. The second is that picking the last of several same-named nodes lands on the value node and not on some other node with the same label. If either is wrong, the list never settles on a.txt and c.txt, and the test hangs in WaitFor instead of failing clearly.

I will anchor on "Smith" instead. I wait for it, require exactly one such node with Single, and select its PrevNode. That node is probably the value listed just before Smith, the one whose documents are a.txt and c.txt. Waiting for the later sibling makes it more likely the value list has been populated up to that point. Single makes a duplicate label fail loudly, where Last would quietly pick one. If PrevNode is not that value, the existing check on RowNames catches it. Nothing outside this test needs to change.